The section comments in the mainRec partial class point at numbered labels such as "mainRec.72", "mainRec.58, mainRec.59" or "mainrec.fs.cs", and the class summary speaks of "files mainRec.50 and up". It is unclear what these labels mean, and a maintainer who searches for them finds nothing useful. I'd like every section header and the summary to describe its part of mainRec only by what that part does, with no opaque numbers. The other partial files need the same cleanup so that the comments across the project read the same way and stop sending readers after references they can't follow.

Right now this part of mainRec is split into sections by banner comments such as "---- image viewer (mainRec.86) ----" or "---- tabble tile (mainRec.50) ----". Every banner already says in words what follows: the quick open dialog's size, text changed and menu button handlers, paste from the clipboard, the tree search, the file panel page and command line, the add bookmark dialog, the sidebar tree walk. The parenthesised label after it adds nothing I can use. The class summary also counts the parts it holds by those numbers ("files mainRec.50 and up").

The trouble is that the labels are unclear. Nothing in these lines explains what "mainRec.61" or "mainrec.fs.cs" names, and as far as I can tell there is nothing in the project a reader could jump to from them. They make the comments look like precise cross-references when they are really dead ends, and a maintainer could waste time hunting for the numbered things. Since the descriptive text carries all the meaning, dropping the parenthesised part is the smallest honest fix. In some other files the same cleanup gives a reference a descriptive name instead, for example Tabbles_logic.StartupSettingsLoad in place of Tabbles_logic.32. That works there because those comments point from one place to another. Here the labels only tag the section they sit on, so a made-up name would just repeat the banner text. For the summary I keep the idea, that this class holds the parts of the later mainRec files and the odd copies that no file held, but I say it in words and not as a numeric range.

I need to handle the irregular forms as well. Some banners cite two labels ("mainRec.67, mainRec.69" and "mainRec.58, mainRec.59"), one uses lowercase "mainrec" with a different suffix, and two of the three quick open dialog banners both cite "mainRec.70". All of these lose their parentheses so every header reads the same way. Only comments change. The classes, members and their order stay as they are, so behavior can't shift.

Other files have to change with this one. The sibling mainRec partial file has a summary with the same "files mainRec.50 and up" wording, and its parenthesised part should match word for word. The Tabbles_logic section banners carry the same kind of numbered tags ("Tabbles_logic.4", "Tabbles_logic.8, .13, .18, .24, .26, .fs" and others), which should go the same way. The inline references in the sample tags test, the settings save in mainSplit1 and the comments preview get descriptive names, because they point from one place to another. I'll still search the rest of the project for leftover patterns like a class name followed by a dot and digits, because any I miss would keep the inconsistency alive.

There is no behavior to test. The check that matters is that the project still builds and that the search for numbered labels inside comments comes back empty, so the cleanup holds and no new references of this kind creep back in.